After the second partner finishes the initial quiz, the end-to-end test expects the user to land back on the main page and tap into Us → Show results. What should happen instead is that the calculating-results popup shows and then opens the balance results page, and the test should check that flow.

Right now the test waits for MainPage after both partners answer, taps "Us" and then "Show results", and only then checks that BalanceRelationshipResultPage mentions Intimacy. That route skips the popup the app shows after the last answer. So the test never confirms that the second answer leads to the results by itself. It passes even if the popup is broken or never moves on.

I'll make the test follow the real flow. First it waits for LoadingAndFinishQuizPopup and asserts it says "We are calculating your results". Then it waits for the result page with a longer timeout of 15, because the page probably only appears once the popup's bar fills. The checks on the view model stay as they are: CategoryToReinforce is 2, and there are two categories. The server-side category_to_reinforce check also stays. I don't tap through the tabs as a fallback, since that would hide a popup that hangs.